Building star-grade condition descriptions throws a null reference when the referenced hero template or item cannot be found by its ID. Instead of crashing the whole condition setup, an unresolved hero or item should be tolerated so the remaining conditions still load.

In the star-grade switch, the hero-over case fetches an EntityTplData via heroDate.GetEntityTempByID(itemID). The get-item case uses item1. Each then immediately dereferences the result, strDescription and m_strName, inside string.Format. If the lookup returns null, probably from a bad ID in the config data or a template that has been removed, the code throws. That aborts building every condition, not just the bad one.

The smallest fix is to guard each format call with a null check. Then newCondition.description is only set when the referenced object exists. Otherwise it keeps whatever value it had, which probably means empty text in the UI rather than a crash. I am not throwing or logging here, to keep behaviour quiet. Adding a warning log could be a follow-up. Other cases that dereference lookups may need the same look. A test should pin down that an unknown hero ID or item ID leaves the description unset without an exception, and that valid IDs still produce the formatted text.